The shading factory still reads shading dictionaries through the old number and array object types, while the function parser, destination parser and outline builder now read the same values through the numeric and list types that replace them. Every numeric and array entry in a shading needs to be read through the current types: ShadingType, ColorSpace, Background, BBox, Domain, Coords, Extend, Function, the bit-width keys, VerticesPerRow and Decode. The shading code must build and stay consistent with the rest of the object model, and the results it produces must not change.

Today every lookup in the shading factory asks ByteSequenceMerger.TryGet for a PdfNumber or a PdfArray. The same applies to Finder.TryResolve in ParseFunctions. Array contents are then filtered with OfType<PdfNumber> and turned into doubles with ToDouble, or into the decimal values that TransformMatrix.FromArray takes through GetValue. The bit-width and VerticesPerRow entries go through ToInt. In the parsers that are changing alongside this one, the number and array types become NumericObject and ReadOnlyCommandList, and IntValue calls become ToInt. This file is one of the places that still uses the old names.

The type arguments are more than spelling, and that is the main risk. TryGet<T> probably fails when the stored object is not a T, so a stale PdfArray argument would make Background, BBox, Domain and Coords look absent. The required keys (the bit widths, VerticesPerRow and ShadingType) would then hit their ArgumentNullException paths. OfType<PdfNumber> is worse because it compiles and runs quietly: if the list elements are NumericObject, it drops every one and hands back an empty Domain or Decode. So I change every type argument and every OfType filter together, in all of CreateFunctionBased, the axial and radial builders, and the four mesh and patch builders. I would rather not keep PdfNumber and PdfArray alive through an alias or an adapter. That would hide the mismatch instead of fixing it, and the other parsers have already moved to the new types directly.

The method calls stay as they are: ToDouble, ToInt, GetValue, Count and the indexer. The function parser now calls ToInt on NumericObject, so that one exists. I still need to confirm that ToDouble exists on NumericObject, and that its GetValue returns the element type TransformMatrix.FromArray expects for Coords. The comment there says those values are decimals. The booleans in Extend are filtered with OfType<DefaultValueFactory>, which I leave alone. The ColorSpace name branch, the stream check for mesh types 4 and above, and the error strings built from StringTable.Get(873975192) also stay unchanged.

The edge cases the comments describe should hold afterwards. A missing ShadingType still throws before any other key is read. An empty ColorSpace array still fails on the index with IndexOutOfRangeException. Non-number entries are still dropped, so [0 /X 1] as Background gives {0, 1}, and Decode can end up shorter than the stream layout needs. Bit widths still pass through with no range check. A Function entry that resolves to an array still parses each element in order, and an empty array still gives an empty result. The swapped locals in the axial and radial builders (Coords held in domain, Domain held in m_Coords) are not part of this work, and I keep their argument order as it is.

Other code has to be checked too. ItemExtensions.ToRectangle receives the BBox list, so its parameter type needs a look. The same goes for whatever ParseFunctions passes each element into, and for every other caller of ByteSequenceMerger and Finder in the project that still names the old types. Any remaining OfType<PdfNumber> over a list is the kind of silent failure to search for.

Tests should pin down the values and not only that the code compiles. Build axial and radial shadings and check the Coords, Domain and Extend arrays they produce. Build a type 1 shading with a Matrix in Coords. Use a Background containing a non-number and expect {0, 1}. Build a free-form mesh and check BitsPerCoordinate, BitsPerComponent, BitsPerFlag and Decode. Build a lattice mesh and confirm VerticesPerRow lands in the flag slot. Pass a Function array of two functions and check that both come back in order. Also confirm that a missing ShadingType and a missing BitsPerCoordinate still raise the same exceptions.